Some AMP radios still go through the language pack check because we spot AMP by model number. When a model number is missing from the AMP list, that radio gets checked like a non‑AMP one. Any radio in the AMP product family should skip the check, whatever its model number.

Right now the template validation runs the language pack check when two things hold. The firmware supports a pack for the template's CPLanguageIndex, and CommonUtil.ModelNumber.IsAmp(templateBase.ModelNumber) is false. That helper decides by model number, so any AMP model it doesn't recognize counts as non‑AMP and gets the LauguagePackUuid check. The file-checking path elsewhere has the same gap with radio.ModelNumber. The product family already says whether a device is AMP, so I'll compare templateBase.ToEntity().ProductFamily with (long)ProductFamily.AMP and skip the check when they match. The file-checking path should use radio.ProductFamily the same way. I'm not going to grow the model-number list, because it would drift again with each new model.

I still need to look at a few things. ToEntity() should fill ProductFamily reliably for templates, and it shouldn't be costly or have side effects at this point. I also need to know whether a missing or zero family means non‑AMP, which would turn the check on. Any other callers of IsAmp probably need the same treatment. Tests should cover three cases. An AMP-family template whose model number isn't in the old list skips the check. A non‑AMP template with a supported pack and an empty UUID still reports the error. A non‑empty UUID clears it.